The nearest-with-condition AI target selector still refers to the old LANRARIA-prefixed battle types: actor logic, actor AI, battle common helpers, resource parsing helpers, the singleton wrapper, and the "both" condition group and dealer manager. Its own class and base class already use the WCG prefix. These types are moving to WCG names across the project, so this selector has to follow or it will not build. Nothing about how targets are chosen, judged or parsed from config should change. The class documentation should name the condition manager it actually uses.

WCGAITarNearestCondition picks the nearest actor that passes a relationship check and a "both" condition group, where conditions are judged on the searcher and the target together. selectTar adds the searcher's LOCK_RANGE to the configured range and borrows a pooled actor list from BattleMgr.popNewActorList, releasing it in a finally block. It then scans the area manager's actors through _judgeActor and compares squared distances. judgeTarEnable runs the same test on one target with a fresh seed. selectEffectTar ignores LOCK_RANGE, skips the ignored actor and adds at most one result. The parser reads the range and relation bits, and optionally a condition group when there is a third field. Every one of these signatures and locals is written against LANRARIAActorLogic, LANRARIAActorAI, LANRARIABattleCommon, LANRARIAResCommon, LANRARIASingleton, LANRARIABothConditionDealerMgr and LANRARIABothConditionGroupObj.

The trouble is the mix of names. The class already uses the WCG prefix, and so do _AWCGBasicAITar, _AWCGAIBasicTarInfo and EWCGPropertyType, but it depends on LANRARIA-named types. Those types are being renamed to WCG equivalents, so the old references here will stop resolving. The sibling selectors, including the single-condition nearest variant, the near-all variant and plain nearest, are getting the same treatment, so this file has to match them.

I will do a straight identifier substitution and leave the logic alone. I could keep the old names alive through using-alias directives or thin wrapper classes, but that keeps two names for one type and makes later searches unreliable. A pure rename keeps the change easy to review because no control flow moves. The summary comment that names LANRARIABothConditionDealerMgr is stale text of the same kind, so I will update it to the WCG name rather than leave it pointing at something that no longer exists.

I need to check a few things as I go. The overrides of selectTar, judgeTarEnable and selectEffectTar must still match the base class exactly, so _AWCGBasicAITar probably has to declare them with WCGActorLogic and WCGActorAI too. I should confirm that when I look at the base class. The generic singleton call WCGSingleton<WCGBothConditionDealerMgr>.instance.IsEnable has to keep its argument order: searcher, target, condition list, timeline. The squared-distance seeding stays as it is, using realRange squared when the range is positive and long.MaxValue otherwise. So do the pooled-list release in finally and the int cast passed to getActorList. The Chinese inline comments stay untouched. The parse path still treats the condition group as optional, so _m_lConditionList can remain null, and the dealer manager presumably accepts that. That matches the old behaviour.

Beyond this file, every type named here has to exist under its WCG name. That means the actor logic and AI classes, BattleCommon, ResCommon, the singleton, the both-condition group with its static readConditionGroupList, and the dealer manager. Any remaining LANRARIA references elsewhere in the AI target folder need the same pass, or the build breaks somewhere else.

For verification, the main requirement is that the project compiles with no leftover LANRARIA references. Beyond that, a test should parse a two-field config and a three-field config and confirm the range, the relation bits, and whether a condition list is present. It should check that selectTar returns the nearest qualifying actor within range plus LOCK_RANGE. It should check that selectEffectTar adds no more than one entry and never the ignored actor. It should also confirm that the pooled list is returned on early exits, so the behaviour is the same as before the rename.